The annotation code, and the charting library around it, is full of casts that do nothing: nulls cast to IChartNode, values cast to the type they already have, and objects cast to the type they are already declared as. They make simple lines hard to read and hide the casts that do matter. We want the code to read cleanly while building to the same program and behaving exactly as before.

In this file the two non-serialized fields, m_pnResizeAxisValues and m_pnTargetAxisValues2D, are built with PointDoubleXYZ((IChartNode)null, 0, 0, 0). In the panel-resize path the anchor offset starts from (SharpDX.Vector2)Vector2.Zero. A null cast is needed when overload resolution is ambiguous or would otherwise pick a different overload. So before I drop it I need to confirm that PointDoubleXYZ has no other four-argument constructor whose first parameter is a reference type. If it had one, a bare null would stop compiling or, worse, bind to a different overload. The Vector2.Zero cast is harmless only if Vector2 in this file already resolves to SharpDX.Vector2. That probably holds, given the declared type, but I want to check the using directives. A different Vector2 type with an explicit conversion would make the bare assignment fail to compile, not change behaviour silently.

The same cleanup applies elsewhere: base(owner) constructor calls, property-metadata defaults, and m_ownerView casts where the field is probably already typed as the view class. For the reference comparisons in the dependency-property callbacks I have to check that AnnotationNibStyle and PointFloatXY do not overload ==. If either does, dropping the object casts would turn an identity check into a value check, and the comment there says the check is meant to compare references. The build succeeding and the existing tests passing unchanged are the real check. Nothing new needs a test beyond confirming the callbacks still react to a new instance with equal content.